Removing a stand register has no test coverage. Two behaviours need to hold and stay held. First, when a register is removed, its stand objects go with it, other registers and their stand objects stay untouched, and any treatment unit that pointed at a deleted stand object is left with no stand object link instead of a dangling one. Second, if the user cancels the removal part way through, after the first step has already run, the database must be exactly as it was before the removal started.

The removal is done by StandRegisterDeleter, which I construct with the database info, the register id and a third argument that the tests can pass as null. I have not traced what that argument is for; it probably serves the UI, so I still need to check that null is acceptable there. The deleter runs through DoWork and raises ProgressChanged, whose event args carry a Cancel flag. I can't tell from the tests alone whether it does its work in one transaction. The cancellation test is how I find out, so I am stating the behaviour I want rather than assuming it.

The existing fixture helper, addStands, builds treatment units from stand ids and does not create stand registers, so it cannot set up this scenario. I'll add a separate helper. It creates two registers, "One" and "Two", with one stand object each, both with stand id "1" so that only the register tells them apart. It also creates a treatment unit inside an area that links to the stand object of register 1. The helper returns the unit guid, the guid of the stand object that should be deleted and the guid of the one that should survive. Having a second register in place shows that the deletion is limited to the chosen register.

The first test removes register 1. It then checks that only register 2 is left, that the only remaining stand object is the kept one, and that the unit's StandObjectGuid is now null. The null check matters: if the deleter removed the unit, or left it pointing at the deleted stand object, the test should fail.

The second test sets Cancel on the second progress report. By then the deleter has finished at least one step, which is the point at which a non-transactional implementation would leave partial changes behind. After DoWork returns, I check that the handler ran exactly twice, so the cancel really happened and was respected. I also check that both registers and both stand objects still exist and that the unit still points at the stand object I tried to delete. If the deleter reports progress fewer than twice, the step-count check fails, so the test can't pass trivially by never reaching the cancel point. If these tests expose missing rollback or unlinking, the deleter has to be fixed, but the intent is for no production code to change here.